Dotted names that pass through UnrealScript's "default", "static" or "const" do not resolve today. Navigating or hovering on something like SomeObject.default.Property, Class'Foo'.static.Func or Foo.const.Bar finds nothing, because those words are looked up as if they were members and the whole lookup gives up. These forms are common in UnrealScript, so go-to-definition and related features fail on a lot of ordinary code. The parts after the keyword should resolve as members of the same type. The keyword itself, matched in any letter case, should be reported as the modifier that applies.

Resolve walks the parts of a dotted name one at a time. The first part is looked up with FindInScope when lookInScope is set. Every other part goes through FindMember in the type of the previous result, which VariableDeclarationCodeNavigationHelper.FindNamespaceNode works out. A null at any step ends the lookup with null, and a successful lookup always sets DefinedModifier to Modifiers.None. So "default", "static" and "const" get handed to FindMember as names. No class declares a member by those names, so the chain breaks at the keyword, and nothing after it resolves.

These keywords change how the access is made, not which type is being walked. So I want to recognise them with a small case-insensitive ModifierOf helper, since UnrealScript ignores case, and treat them as pass-through parts. A modifier part leaves found, foundIn and the type scope alone and only records the modifier. A real name resets the modifier to None, finds the member, and computes the next type scope at once. That means typeScope has to live outside the loop, not be rebuilt from found at the top of each step. Otherwise a modifier part in the middle would have nothing to rebuild from. One option would be to strip the keywords from the parts before the loop, but that would break the IsWithin(ctx.StopElement, …) check. When the cursor sits on "default" itself, I want the loop to stop there. The result is then the element before it, with DefinedModifier set to Default.

There are some edge cases. A first part looked up in scope is never taken as a modifier, so it still goes through FindInScope as before. When lookInScope is off, the first part can itself be a keyword. If nothing real follows it, found stays null, but a modifier has been seen, so I return the context with only DefinedModifier filled in instead of null. The callers that read NavigatedElement probably need a look to be sure they can cope with it being unset in that case. When nothing is found and no modifier was seen, the result is still null, as it is today.

Tests should pin down these cases. Obj.default.Prop should resolve to Prop in Obj's class with the modifier cleared. Stopping on "default" should give Obj with Modifiers.Default. "Static" and "CONST" should match regardless of case. An unknown member after the keyword should still give null. A lone keyword part with lookInScope off should return a context that carries only the modifier.